In the preset time handler, the local that holds the combined game duration in seconds is called `Content`. The name reads like a UI label and is easy to confuse with `Setup_Content`. Rename it to say that it is a duration, in line with the French names around it, and keep the behaviour exactly as it is.

The handler parses `InputField_Duration_M` and `InputField_Duration_S` into `Minutes` and `Secondes` and combines them into total seconds. It stores that in a local named `Content`. That value is then checked against zero together with `My_Preset.End_Points` and `My_Preset.Max_Lifes`, and is otherwise assigned to `My_Preset.Max_Game_Duration`. Calling it `Content` clashes with `Setup_Content()`, which restores the fields, so reading the branches is harder than it needs to be. I'm renaming it `Duree`, which matches `Minutes`, `Secondes` and `Nombres`.

This is a pure rename. The local is used only inside this method, so the declaration, the zero check and the assignment are the only places to update. The non-short-circuiting `&` operators and the order of the branches stay as they are. No test change is needed beyond confirming that 2 minutes and 30 seconds still store 150. A similar clarity rename is also being made in the preset UI dropdown code, where the generic `data` becomes `My_Option`.